Showing images through DispTextureUrlsToRenderers has three problems. Every load creates a new texture that is never freed, so repeated Show calls keep piling up texture memory. When new images are shifted in, an existing texture is carried to the next renderer only if that renderer already had a texture, so it gets lost from empty slots. And Reset shifts the stored list again as if it were new images, instead of reloading it as it stands.

In LoadImagesFromDir, each successful download becomes a new Texture2D through LoadImage and is assigned to a renderer. Nothing destroys it later. The shift loop walks from the last renderer down while i minus the number of new images is at least 0. It tests whether _targetRenderers[i] has a mainTexture, but it then copies from i minus that count. So the condition looks at the destination when it should look at the source. In the test, slot 0 starts with Tex(5), and that texture never reaches slot 1 because slot 1 is empty. I will change the check to read from the source slot.

For memory, I will track every texture this component downloads. At the end of each load, I will destroy any tracked texture that no renderer still shows. The nullTextures and textures assigned from outside are never tracked, so they survive. A failed download leaves the old texture in place, and that texture is still shown, so it survives as well. Reset goes through the same coroutine, and the coroutine reads newTextureWillAdd before its first yield. So I can clear the flag around StartCoroutine and restore it right after, and the stored paths reload without shifting.

The test should seed slot 0 and expect [1,5,9] after the first load. After Reset it should expect [1,9,9]. It should then check the shifted results. Finally, after a partly failed Show and one frame, it should check that the replaced downloaded textures compare as null, while the still-shown texture and the null texture remain.